The stocktake check that asks whether a warehouse and principal pair has any batch-bin rows in stocktake pastes the warehouse and principal IDs straight into its query text. The data-access layer is being moved to passing caller values as query parameters. This check should do the same and still give the same answer as today.

Right now WarehousePrincipal_InStockTake builds a COUNT(*) over WMS_ProdWHBatchBin by concatenating lWarehouseID and lPrincipalID into the WHERE clause. It then calls GetDataSet with only the SQL string. The same kind of query elsewhere (clsShift, clsTaskSchedule, clsWorkCentre) is moving to placeholders, with the values passed through the GetDataSet overload that takes a table name and a Hashtable. This method should follow that pattern rather than invent a new one. I will use @WarehouseID and @PrincipalID as placeholders and pass "Table" with a Hashtable holding the two Long values. "Table" is probably the name the single-argument call used anyway.

The InStockTake filter stays as CInt(YesNoType.Yes) inlined. It is an enum constant, not a caller-supplied value, so parameterising it adds nothing. The placeholder names in the SQL must match the Hashtable keys exactly, or the query fails. The error path through DatasetIsEmpty and Err_Handler is unchanged. A test should confirm the result is the same as before for a pair that has rows in stocktake and for one that has none.